The node-rendering items do not build cleanly. Their wrapper-option methods use differently named tuple elements, which do not match the shared renderer item contract. The AsLabels helpers are imported as if they were a namespace. The renderer items should compile consistently against one shared contract.

Every renderer item implements GetWrapperOptions. This one and three siblings return tuples named (type, creator), and another names them (childType, createNew). C# rejects an implicit interface implementation whose tuple element names differ from the interface method, so the items cannot all satisfy the same contract. Naming the elements in the interface would not fix this, because the implementers disagree with each other. I will make every signature use the unnamed (Type, Func<INodeRendererItem>) tuple, which matches the interface. The bodies still delegate to DefaultWrapperOptionsForItems.Get(this), so their behaviour stays the same.

AsLabels is probably a static class and not a namespace. Its import becomes `using static` here and in the other files that pull it in.

Any caller that reads the options through .type, .creator, .childType or .createNew will break. I need to find those callers and switch them to deconstruction or Item1/Item2. The check is a clean build, plus a test that the wrapper options an item yields are the same as before.